The ad tests currently fake the ad server. They assume the ads are simply there at start, and one test fires the MoPub failure events by hand to check the retry. This makes them tests of our stubs rather than of how ads really arrive. Tests that depend on a rewarded video or an interstitial should run online and get their ads from the ad server, the way a player would. The failed-request retry still needs coverage, but it belongs with the offline tests.

Today the shop test helper calls Harness.Start with only a level count and a device. Some tests then rely on ads being available. BuyLifeOpensWithNoLives needs a video to grant a life. AdsRequestedAtStart checks the request counts, then triggers onInterstitialFailedEvent and onRewardedVideoFailedEvent itself and waits through "wait 590" and "wait 20" to see the retries. That second half tests a path we inject ourselves. The offline test in OnlineTests probably produces a real failure and its retry, so I'll move that coverage there. I'll trim this test to the start requests, the show, and the re-request after the interstitial.

Start in this file gets an _online parameter that defaults to false and is passed through to Harness.Start. When it is true, Start has to wait for the ads to actually load before the usual map-or-first-level loop. Otherwise the first assertion races the ad server. I'll wait on Harness.WaitUntil until both onInterstitialLoadedEvent and onRewardedVideoLoadedEvent are logged. Waiting on only one would leave a flaky window for whichever test uses the other. Offline callers keep the old behaviour, so the other shop tests stay unchanged.

The ad loads arrive on other threads and write to Harness.Lines while a test is reading it. MiscTests' analytics test therefore also goes online, waits for the rewarded video before showRewardedInterstitial, and wraps its direct reads of Harness.Lines in lock. I'll keep that lock pattern in mind anywhere a test enumerates Lines directly. Harness.Logged and Count probably need to take the same lock, and I still need to check that.

The trimmed test should still pin exactly one interstitial request and one rewarded request after start. After the level ends and PreGameClose runs, it should see one showInterstitialAd and a second interstitial request. I'll also leave a comment pointing to where the retry is now covered.